In the battle-result level-up window for an anima, the step that counts the HP and attack numbers up to their new values should not continue until both count-ups have actually finished. That way the following stage of the sequence never starts while either number is still animating.

Right now the enclosing coroutine turns on hpAdd_ and fires off a runNumberText coroutine for hp_, then turns on atkAdd_ and fires off another for atk_. It does not keep either handle. The only way it waits is the loop that follows, spinning while runNumberFinish is false. That is a single shared flag, so it probably flips as soon as whichever count-up ends first, and the other one may still be running when the method moves on. I still need to check exactly where runNumberFinish is set to be sure.

I'll store the two Coroutine handles from StartCoroutine and yield on each of them in turn. Both are already running concurrently, so the two numbers still animate side by side, and the step doesn't move on until the slower one ends. The existing while loop on runNumberFinish stays as it is. A test should check that both hp_ and atk_ display their final values before anything after the wait happens.